The tutorial no longer builds against the current game APIs. Its calls for spawning an enemy and advancing a tutorial step use argument forms the controllers no longer accept, and the file still imports a tweening library the project has moved away from. Other screens already use the current stage-selection property and APIs. The tutorial needs to compile and spawn enemies for the selected stage like the rest of the game, so the first-run flow works again.

Right now TutorialManager asks for enemies through `LT.GameController.GetEnemy(moveEnemy: false)` in two places. One is where the first enemy is pulled onto the hero's row. The other is where a new enemy replaces the old one, which is pushed 240 units past the right border. The section-skipping branch calls `IncreaseTutorialStep(overrideSteps: true)`. The file also has `using DG.Tweening` at the top. The surrounding code is being brought onto one API surface. The versus screen now writes `LT.MapController.SelectedStageId25` and uses `PanAnimation.Instance` with `LeanTweenType` easings, and the skills compare against `BattleModes.Online`. So the named arguments and the DOTween import here are probably what stop the build. Since the versus screen sets `SelectedStageId25`, I'll pass that same value to `GetEnemy` rather than a hardcoded stage. That keeps the tutorial consistent with whatever stage is selected.

I'll also drop the DOTween import. I need to confirm nothing else in this partial class still uses DG.Tweening. There are two things to check. First, whether the stage-based `GetEnemy` moves the enemy itself. The tutorial overwrites the new enemy's position right after only in the first place; in the second it moves the old enemy instead, so a move inside the call could matter there, and I should verify. Second, the comment on the skip branch says it forces a jump past the remaining steps. I need to check that a plain `IncreaseTutorialStep()` still does that, and fix the call or the comment if it doesn't. A test should walk the tutorial through both enemy spawns and the skip branch, and confirm where each enemy ends up and which step comes next.